The node action helpers are awkward to use for simple effects. There is no way to play several actions at once on a node and wait for all of them, so combining, say, a scale and a fade means hand-written coroutines. The fade actions touch tk2d sprites and text meshes, but plain Unity SpriteRenderers on a node or its children do not fade at all. Setting an easing curve is clumsy too. Fade and scale constructors force arguments that usually take an obvious default, and callers cannot attach an interpolator fluently when building an action.

Today each NodeAction subclass is built with a duration, and some set Interpolator in their constructors. NodeActionFadeIn and NodeActionFadeOut require an Interpolator argument. The two-axis NodeActionScaleTo constructor requires the relative flag. The fade loop walks the tk2d sprites, then the tk2dTextMesh labels under the target, and sets their alpha. Unity's own SpriteRenderer is never touched, so nodes built from ordinary sprites stay opaque while their tk2d siblings fade.

For the fade, I add a loop over GetComponentsInChildren<SpriteRenderer>() next to the existing ones, copying each color and writing back the new alpha. I still need to check whether any tk2d sprite type also carries a SpriteRenderer, which would set the same alpha twice. That would be harmless, but worth knowing. For the constructors, I default interpolator to null and relative to false. Passing null is probably what callers already do when they want linear motion, but I should confirm that the base class treats a null Interpolator as linear. A chainable SetInterpolator that returns the action lets callers set an easing curve inline without a constructor overload on every subclass.

For running actions together, the file has sequence-style composition, and I could ask callers to start several coroutines themselves. But a composite action is what lets a parallel group nest inside a sequence. NodeActionParallel passes 0 as its duration and, in Run, collects action.Play(target) for each child. Each frame it advances them all with MoveNext, drops the finished ones, and yields only while some remain. So it ends on the same frame as the last child, and with no children it finishes at once. Play must return a fresh enumerator per call, which I need to verify. Each child's nested yields, such as a WaitForSeconds, are not honoured this way. Only yield null steps are, so this needs a look.

Tests should pin down several things. A parallel of two actions with different durations must finish when the longer one does. Both children must see their end callback. An empty parallel must finish without yielding. Fading must reach a plain SpriteRenderer child. Omitted arguments must behave like explicit null and false.